When a point is linked to a base point that has since been deleted, or that belongs to another user, two lookups break. Building the list of parent points, and building the bracketed string of base-point names, both fail on the missing point instead of carrying on. Such links should be skipped quietly, so the remaining parents and names still come back.

Both places loop over relation records and fetch the base point by the record's BasePointID with a filter. The filter keeps only points created by "admin" or by GlobalVariable.CerphNexUserId with IsDelete == 0, and the fetch ends in First(). When the linked point is deleted or owned by someone else, First() probably returns null here rather than throwing. That null then goes into TransPointVO inside a one-element list. In the parent-point path this likely fails inside the conversion or puts a bad entry in parentPoints. In the name-string path, childPointVO.NameStr is read straight away, which gives a null reference. The comment I'm adding refers to GetPointsWithParent skipping such links; I still need to check that method to be sure the behaviour really matches.

The least intrusive fix is a null check around each conversion, so a missing base point is simply left out. I could instead relax the filter, or filter the relations up front with a join. But that would change which points count as visible, and that rule is used elsewhere, so a guard is better. With the guard, the name string keeps its "【A】 【B】 " shape for the points that do resolve. If every link is dangling, the string is empty and the list is empty. Tests should cover a mix of a live link and a deleted one, a link to another user's point, and the case where all links are dangling.